The bot AI class is hard to read and review because its local variables have placeholder names such as single, flag, vector3, quaternion1 and num1, and because it has casts that add nothing. Anyone touching the steering, radar or shooting logic has to work out what each local means before they can check it against the comments. I want the locals in the edge-of-world check, the steering update, the shooting routine and the radar search to say what they hold, with the redundant casts gone. The bots' behaviour in game must not change in any way.

The class already has comments that explain the intent: the edge-of-world check is true only while within 3 units of EDGE_OF_THE_WORLD and still moving outward, the radar scan's x of 1 or -1 means a side to turn toward, and the origin bearing decides left or right. The code under those comments doesn't match their vocabulary. TurnOnEdgeOfTheWorld calls the distance from the origin single. The steering method calls the radar result vector3 and the turn outcome flag. The bearing is built from quaternion, quaternion1 and quaternion2. ShootTowardsPlayer calls the spread single and the cannon count and seed num and num1. RadarSearch reuses single for the heading and flag for a blocked bow. A reader has to map every name back by hand, and the same name means different things in different methods.

The fix is a rename of locals only. The new names follow what the comments already say: distanceFromCenter, radarResult, turned, toShipSpace, lookAtOrigin, headingToOrigin, originBearing, spreadAngle, cannonCount, randomSeed, heading, pathBlocked, probeDirection and worldDirection. I am not restructuring the if/else chains or pulling out helpers. That would be tempting around the bearing maths and the layer checks, but it would mix a readability change with a possible behaviour change, and the point here is something a reviewer can confirm as a pure rename. Fields and the public surface stay as they are, including _lastDistanceFromEdgeOfTheWorld, _badTurnLeft/_badTurnRight and the callbacks, so nothing outside this class is affected.

I am also dropping casts that don't change meaning, and each one needs a check. In the edge comparison, (float)(Ship.EDGE_OF_THE_WORLD - 3) compares against a float either way. If the constant is an int, it is promoted implicitly, so the result is the same. In the raycast, (float)this._rayLength goes to the maxDistance parameter of the overload that takes origin, direction, out hit and distance. An int argument converts implicitly to float there, and I should confirm that no other four-argument overload with an out hit matches an int better.

The spread casts need the most care. The spread has to keep int arguments to UnityEngine.Random.Range so the integer overload is still used, because that is what gives the documented -30..29 and -60..59 ranges. I am only dropping the (float) around the result, since assigning an int to a float local converts implicitly. If anyone wrote float literals there instead, the range would change, so the int literals must stay.

Edge cases are about order and shadowing rather than logic. turned has to be set in exactly the same branches as flag was, including the barrel-roll branches, which deliberately leave it false. pathBlocked has to be set in both the bow branch (layer 8, i == 0, distance under 4) and the later else branch. In ShootTowardsPlayer, spreadAngle is read after shooting to pick the barrel-roll direction. In RadarSearch, probeDirection (the local-space probe) and worldDirection (the rotated ray) must not be swapped. The z > 0 test and the return value use the local probe, while the raycast and the shot use the world direction.

Any test should confirm that behaviour is identical. It should cover these cases:
- TurnOnEdgeOfTheWorld returns true only past EDGE_OF_THE_WORLD - 3 while the distance is growing, and always stores the latest distance.
- RadarSearch returns zero for a ship within 6 units, otherwise the unrotated probe direction, and returns the first clear direction after a blocked bow.
- The spread stays within -30..29, or -60..59 for players with fewer than 4 games.
- The cannon count stays within 1..2 + ExtraCannons.
- UpdateCallback fires only when a turn succeeded.